In a company storefront, the resources list has three problems. In theme 4, the count badge on the store's own resources button stops updating once a product detail page replaces the floating button. Models that come from a saved shared scene never get their real materials, and a second model with the same pid can lose them entirely. Deleting resources from the list removes them from the list but leaves their downloaded bundles on disk, so the space is never freed. All three should work correctly, because users reach the list straight from a company link.

The theme 4 branch of the resources list setup finds `Btn_ResourcesIcon` under `AssetStoreModuleControllerBusiness4` and assigns its red dot to `RedDotItem`/`RedDotItemText`. Those same fields are probably repointed when a detail page swaps in the floating button, and after that the store's own badge stops being updated. I will keep a second reference to the theme 4 badge that nothing overwrites, so the count refresh can update both badges. The code comment there calls it the theme 3 store, but the branch uses the Business4 controller. Other files also change: start-up has to call `ResourcesListModuleController.Instance.Init()` for company users so this placement runs at all, and the store's `RedBottom` needs a look so the two badges do not show at once.

In the material callback, `MaterialCount[pid]` is decremented only when `sceneid` is empty. The test is still `MaterialCount[pid] == 0`, so for a scene model it depends on a counter it never touches. After a swap, `modelMaterial.Remove(pid)` drops the table that other scene copies of that pid still need. I will branch the test. Normal models keep using the count. Scene models swap once `modelMaterial[pid]` has no null values left, meaning every material has arrived. The entry is removed only on the non-scene path. Adding a per-scene counter would also work, but it would be one more piece of state to keep in step, and the dictionary already records what is missing. The edge case is callbacks that arrive after the swap: the swap simply runs again, which is harmless.

When a toggled item is deleted, the entry is removed from the pool, the data list and `ResourcesDownLoadedObjDetail`, but the bundle file stays. Before the detail is removed, I will look up its `downloadUrl` and pass it to `DeletAB`, using `TryGetValue` so an item with no detail does not throw.

Tests should start from an "rl" storefront. They should check that getting a product updates the badge, that a saved scene with two copies of the same pid shows materials on both, and that deleting a resource removes its bundle file.